Calls to the Skender indicator library no longer compile or bind reliably. The bare name `Indicator` inside our namespaces is ambiguous or resolves to the wrong type. Price-source selection and every indicator calculation must call the library's functions unambiguously so the project builds again.

In this file, both places that pick a candle part convert it with ConvertToLibraryCandlePart. They then call Indicator.Use(quotes, libraryCp) to build inputData. The code sits inside namespace BrivaNex, and C# looks at types in the enclosing namespace before it looks at using-imported ones. So if the project has its own type named Indicator, as it probably does, the bare name binds to that type instead of Skender's. Use is then missing or ambiguous.

I could rename our type or add an alias such as `using SkIndicator = ...`. Fully qualifying as Skender.Stock.Indicators.Indicator needs no new names, reads clearly, and is applied the same way in every file: the MACD, CCI, CMO, EMA, ADX, ATR, HMA, MFI, RSI and SAR callers. The other spots that build Quote objects by hand set Date, not Timestamp, and the quote helper now uses ToQuote, so those have to change alongside this. A test should confirm that selecting a candle part still yields the library's Use output for the given quotes.